The flow monitor page has no automated tests yet. It needs coverage for which open runs it lists, the fallback to the first flow a user may watch when the chosen one is not allowed, timeout marking, and completing runs. Writing those tests means seeding runs with their steps, which the existing flow-list tests already know how to do.

The flow-list tests have a private static helper, NewRun. It inserts a flow_run of the seeded flow, begun by user '2', with a given PRCS_FLAG, END_TIME and DELETE_FLAG, plus one step row for each (prcs, user, op, flag) tuple, and returns the new RUN_ID. The monitor tests need exactly this: an open run at step 1 held by the ordinary user. The only extra is FLOW_MODEL, which they can set with a follow-up UPDATE. I could copy the insert logic into the new test class or move it into a shared fixture. Making the existing helper internal is the smallest step and keeps a single place that knows the seeding SQL.

Nothing else in this file changes. The signature, the Open constant and the body stay as they are, so the existing list tests behave the same. The new monitor tests call FlowListTests.NewRun(1, Open, null, (1, "2", 1, 1)) and then adjust FLOW_MODEL, or the step's TIMEOUT and CREATE_TIME, directly in SQL. Those tests should pin down four things. The monitor lists the open run with its step name. A user without permission on the chosen flow is moved to the first flow he may watch and does not see the run. A finished step past its timeout is marked limited_time_exceeded. Complete ends both fixed and free runs.